When the player stands at exactly the same x position as a collectible, the proximity check reports it as out of range, so a pickup sitting directly on the player can be missed. Being exactly at the marker should count as in range.

The range check works out two signed horizontal distances: distToPlayerBefore is the collectible's x minus the player's x, and distToPlayerAfter is the reverse. It returns true when either one is strictly between zero and radius. Because both lower bounds are strict, a distance of exactly zero fails both tests, and the check says "not in range" at the one spot where the player clearly is. The existing comment even states this gap.

The smallest fix is to allow zero on one side only. I'm choosing the before side, making its lower bound >= 0 and leaving distToPlayerAfter strict. At zero the two distances are the same value, so relaxing both would add nothing and only blur which side claims the boundary. The upper bound stays strictly less than radius. I'm also updating the comment to say zero now counts. A test should place the player at the collectible's exact x and expect true. It should also check that a distance exactly equal to radius on either side still returns false, and that small offsets on both sides still return true.